The counter in AudioControl that cycles through the audio source objects has a two-letter name, so, that tells readers nothing about what it holds. It should have a descriptive name, so the round-robin playback logic is easier to follow and maintain.

When GameControl.soundon is 1, the playback routine increments the private int so, resets it to 1 once it exceeds 5, and then checks it against 1 through 6 to pick which of source1 to source6 calls PlayOneShot with audios[sound]. The field is just the index of the next source in the rotation, and nothing about so says that. I'm renaming it to sourcenumber and keeping everything else identical: the field stays private, the increment-and-wrap stays, and every comparison stays. Since the field is private, all its uses are in this class and nothing outside needs to change.

I'm not turning the chain of ifs into an array of sources. That would change structure, not just a name, and is a separate decision. I did notice that the wrap fires once the value exceeds 5, so the branch for 6 probably never runs and source6 never plays. That needs its own look rather than being mixed into a rename. A check should confirm the same sources are hit in the same order as before.